Several identifiers across the game scripts are misspelled. Examples include the local list of free tiles in the Layout face-assignment routine, the button alpha setter, the aspect ratio bounds, the touchable color properties, the Mahjong finish coroutine, and a few locals in the I-spy script. The misspellings make the code harder to search and read, and callers inherit them. The names should be spelled correctly everywhere they are used, with no change in behavior.

In Layout, the routine that assigns face ids builds a list of tiles from clearLayout that are touchable in the current round, and the list is named "touchbale". It runs while there are at least two entries. It pairs index 0 with a random partner drawn from index 1 upward, or with index 1 when only two remain. It gives both tiles the same random face from 1 to 20 and removes them from clearLayout and the list. The higher index goes first so index 0 still points at the same tile. Only the spelling of that local is wrong. Since it is a local, I can rename every use inside the method with no effect outside it, and the logic stays the same.

The same cleanup applies elsewhere. The public setAplha on SimpleButtonScript is called from MainMenuUI, so both call sites need updating. I should also search the project for other callers, and for any reflection or string-based lookup of that name, before renaming. The private static MinAspectRation and MaxAspectRation in RenderHelper, TauchableColor and UntauchableColor, finishMajhongCoroutine (started via a direct method reference, not a string), dragThreashold and scatterIntarval are all internal renames. There are no new tests to write. A compile plus a quick play-through should confirm that tile pairing, the button fade-in, the resolution filter and the tile coloring all behave as before.